INC only accepts a VB6 Integer. VB6 callers that pass a Byte or a Long have the value rejected, though they expect it to be incremented and to keep its type. FormatDuration with fdtHours also gets durations wrong whenever the hours part is zero but the total is at least an hour. For example, 86459 seconds should read "24:00:59" but falls back to the minutes-only form. Both should behave as a VB6 caller expects.

INC checks only whether the boxed variable's type name is "Int16". Anything else goes to the rejecting else branch, so a VB6 Long (a boxed Int32) or a Byte never gets incremented. I'll add two more branches by type name, Byte and Int32. Each unboxes to its own type, adds Value, and stores the result back as that same type, so the Variant keeps its VB6 type. The Byte sum is computed as int and cast back, so like Int16 it can wrap in an unchecked build. DEC on an Int32 should then work too, probably because it goes through INC. That still needs a look. I'll update the comment to list the three accepted types.

In FormatDuration, the fdtHours case tests aTimespan.Hours > 0. Hours is only the hours component, which is 0 for exactly 24 hours. So 86459 seconds drops into the "m:ss" branch, even though the other branch already prints the (int) TotalHours form. Testing TotalHours >= 1 fixes this. Tests should pin INC on short 5, int 41 and byte 254, DEC on an int, and fdtHours for 86459, 3725 and 59.